The jump-task code has small readability issues. A single-use local holds the result of `condition.Passes` only to be tested on the next line. In the name builder, the variable called `cond` actually holds a format string, so the name reads as a condition. Tidy both without changing behaviour.

In the evaluation loop, each enabled condition's `Passes` result goes into `passed` and is tested straight after. The local is never used again. Reading the property directly in the `if` is clearer and keeps the same evaluation order, with one read per condition. That only matters if `Passes` has side effects, and it still gets read exactly once. In the name-building method, `cond` starts as "Jump to task {0}" and one clause is appended depending on `JumpCondition`. It is then passed to `string.Format` along with `RefTask.Number` and `EnabledConditions`. Because it is a format string, `cond` is misleading next to `JumpCondition` and the condition objects, so `format` is a better name.

I considered rewriting the if/else chain as a switch. I'm leaving it alone so this stays a pure rename with no behaviour change. Nothing else should need to change for this. A test should check that `defaultName` comes out identical for each `JumpCondition` value, and that the jump decision is the same as before.